When a likes search gets no answer from the server, the failure leaves no useful trace and the results grid is left in an uncertain state. The search should leave the grid empty and record the error in tz.log, so failures can be diagnosed afterwards.

A search on the likes form sends an HTTP request whose base address probably comes from the PRIBELIX_HTTP_BASE environment variable. When that request fails, the handler behind buttonItem1 probably either throws or swallows the failure silently. Neither outcome tells anyone why the grid came back empty. The log under Ui.DataFolder already exists, so the error belongs there, prefixed with "Tribe Error:", and the grid should stay empty instead of keeping partial rows.

I want a test that drives the real failure path rather than a stubbed exception. Pointing PRIBELIX_HTTP_BASE at 127.0.0.1 port 9 after the form is built makes the connection fail. Clicking buttonItem1 should then leave the "id" column empty, and tz.log should contain the prefix. The variable is set after Search, so I still need to check that the request reads the base address at click time.